In `PruneAsync`, the predicate parameter is named `includeFilter`. The doc says the component is deleted if the filter "includes" it, which reads as if matching components are kept. Matching components are actually deleted. The parameter name and its doc should make plain that a match means deletion, so callers don't pass the wrong predicate.

In the base `Component.PruneAsync`, when the predicate returns false for the component's package name, type and name, it returns `new PruningCounts(1, 0, 0)` without deleting. When it returns true, it calls `DeleteAsync` and logs the deletion. The override in the archive component class works the same way: each nested component that matches is removed from the XML and from the list, and the container is deleted only if it matches and has no nested components left. In both places a true result means delete. Calling the parameter `includeFilter` invites someone to pass a "keep these" predicate and prune the wrong things.

The fix is a rename to `deleteFilter` and a doc that says the component is deleted if the filter takes it. It should happen in the base method and in the override together, and every use inside them needs the new name. Behaviour does not change. Any caller passing the argument by name (`includeFilter:`) would probably break and needs a look. Existing pruning tests should keep passing unchanged. A test worth pinning down asserts that a predicate returning true deletes the component and one returning false leaves it untouched.